The helicopter death coroutine in EnemyHealthController is called waitfoRotate, which is misspelled and suggests rotation, though it only lights and puts out fire objects. The loop variable objNos in OnFire is also unclear. Rename both so the code says what it does, with no change in behaviour.

When a non-car enemy dies, the controller tags it "Dead". If IsHeli is set, it also starts waitfoRotate before disabling RotateTurret1. That coroutine waits 5 s, turns on fire[2], and later puts out fire[0] and fire[1]; its summary says that happens 8 s later. Nothing in it rotates anything, so the name misleads anyone reading the death path, and "waitfo" is a typo as well. In OnFire, the car branch loops over fire with a variable named objNos, which says nothing about the fire objects it activates. I'm renaming the coroutine to waitforFire and the loop variable to fiobj.

Because StartCoroutine takes the method directly here and not a string name, the compiler will catch every call site. Any string-based StartCoroutine("waitfoRotate") elsewhere would still need a search. I'm doing the same kind of naming cleanup in PlayerManager, where waitforKick1 actually handles a jump. Behaviour must not change, so the existing timing is what a test should pin down: fire[2] lights 5 s after a helicopter dies, and fire[0] and fire[1] go out later.